The Bingo version-parsing code has a misspelled local variable, `verPathc`, that should read "patch". Its error handler also logs through `Link.Log` rather than `Log`, which is inconsistent. Clean both up so the code reads clearly, with no change in how versions are parsed.

The method splits `fullvername` on dots into major, minor and patch parts. It parses each part with `Int32.Parse` only when the array is long enough, and passes the numbers to the `DeviceVersion` constructor along with `fullname`. The third component lives in a local named `verPathc`. That is a typo, and it makes a reader wonder whether "path" was meant. I rename it to `verPatch` at its declaration, its assignment and its use in the constructor call. Since it is a method-local, nothing outside the method is touched. In the catch block the exception goes to `Link.Log.Error(e)`. I change this to `Log.Error(e)`, assuming `Log` resolves to the same logger here. I still need to check the usings and the class context to confirm that it compiles and logs to the same place.

Behaviour should not change. Missing components still default to 0, and on an exception the method still logs and returns null. A quick test should pin this down. "3.01" should give major 3, minor 1 and patch 0. A three-part version should fill the patch value. A malformed string should return null.